The parser test still uses DSPACEROOT as its sample quoted property, but the setup now uses DSTOOLSDIR for the tools install directory. The test should use the property name the installer actually passes, so it checks realistic input and stays in line with the rest of the setup.

ParserReadsQuotedAndPlainProperties builds a property string with a quoted path value, an empty quoted value, a plain value, and a trailing unquoted value. It then asserts that Parser.GetPropertyFromString returns each of them correctly. The first entry is DSPACEROOT. Since the install-directory property is being renamed to DSTOOLSDIR elsewhere in the setup, keeping the old name here would leave a stale reference that misleads anyone reading the test as documentation of the expected properties.

The parser looks up keys by whatever name it is given, so I only rename the key in the input string and in the matching assertion. The expected value "C:\Program Files\x" stays as it is, so the test still pins down quoted values that contain spaces and backslashes. The other assertions, for SQLSERVER, LICENSEFILE and SC_0002, do not change. I should still search the project for other uses of DSPACEROOT, such as custom actions, default properties and other tests, so the rename is complete.